The fall speed in the falling-object animation is written as a bare `4f` inside the movement call. Its meaning is unclear, and tuning it means hunting through the logic. Give it a meaningful name so it reads clearly and can be adjusted in one place.

In Animate, `ramp` rises toward 1 by `Time.deltaTime` each call. The object moves toward `destination` with Vector3.MoveTowards. The per-call step is a literal `4f` times an ease-in cubic of `ramp`. Once the squared distance is within roughly 0.01, the finished callback fires. The `4f` is the effective maximum step per call, but nothing says so. I want it to be a named class-level constant, `FALL_SPEED`, placed next to the class's other fields so it's obvious what to tweak.

I'm keeping the value at exactly 4f so the motion, the easing curve and the arrival threshold all behave the same. Since the step isn't scaled by `Time.deltaTime`, the speed still depends on frame rate. Fixing that would change the behaviour, so I'm leaving it out of this refactor. I'm making it a const rather than a serialized field to keep this change free of behaviour or inspector changes. There's nothing new to test beyond confirming that the object still lands at `destination` and the callback still fires as before.